The test for a multipart message whose first part has no header block ends its input on a bare "--b" with no closing marker. That mixes a second, unrelated claim about truncated bodies into the test. It should use a properly terminated multipart body and check only the headerless-part behaviour.

Right now the headerless case feeds AstMailMessageReader a multipart body whose last line is a bare "--b" with no trailing "--" and no CRLF. Its comment also asserts that a body may end on a bare boundary. So the test quietly relies on how the parser treats an unterminated message. That behaviour probably deserves its own test, or may not be something we want to promise at all. If the truncated ending is ever handled differently, this test would break even though the headerless first part still works.

I'll end the input with a proper close delimiter, "--b--" followed by CRLF, and drop the bare-boundary clause from the comment. The assertions stay as they are: two parts, an empty Body, and the message body's BinaryValue equal to the ASCII bytes of "plain". Together they pin down that a part without headers is read entirely as body. Nothing else needs to change.